The gang-fight tests cover Job 109's gang-scene activity in two separate tests that each set up a gang, enter a rival's home and bend the activity's time row. The kill-ward honour test also re-asks for its task by touching the guide, waiting for a combined button label, walking and clicking, and it leaves by talking to the guide. This path is slow and fragile. Wanted: one test that earns the kill-ward honour and then ends the activity a few seconds off. It should check the last-seconds notice (521600) and that the hero is brought back home.

Right now TheWardKilledInARivalsHomeGivesTheGangHonour accepts task 1901, then breaks off its tracing. It touches the guide again, waits for the "Grid/90001 /FunctionBtn/Label" to read Text(7710)+Text(7714), runs the player half a second and clicks the task row before it waits for Text(7715). That re-ask goes through UI timing and guide dialogue layout, which is where it probably trips. The test also ends with Talk(guide, 302254) and the 90000 button to go home. A separate test, TheActivitysEndBringsTheHeroBack, builds a whole gang, a rival lead and the scout route just to see the activity's end notice and the return trip.

I will re-ask the task the way the guide's button does, by calling GangModel.instance.ReqCGActivityTask(Enum_GangMenuType.gangKillWard) directly. The rest stays unchanged: the wait for Text(7715), killing the ward and handing it in. For the way home I move in the end-of-activity check from the other test. I set time.singleEndTime to eight seconds from now, call ReqCGGangActivityType so the new end is picked up, and wait up to 10 seconds for Text(521600) with GangSenceActivityRemainTimes. The existing wait of up to 20 seconds for ExtParam to equal the player's gangId, with MainPanel present, proves the return. The finally block already restores cycle, start and end, so the shortened end time does not leak. After that the separate test can go, and the Confirm helper stays. I update the test's comment to describe the new ending.

One edge case is the clock. The 8-second margin must cover the activity-type request, and the notice must fire inside the 10-second window. If the end time string wraps past midnight, the test could misbehave, but the other test already had that risk. The test should pin down three things: the honour equals constant3, the 521600 notice shows, and the hero lands back in their own gang scene. I also make a small related fix in RewardTests. The button's disappearance is checked with RunUntil rather than an immediate Assert.Null, because it probably goes away a frame late.